When a dialog that is already open is shown again, it jumps away from where it was. Each time, its position is offset again by the origin of the main window's screen. An already visible dialog should stay exactly where it is. The offset should apply only when the dialog first opens on the main window's screen.

Right now the method always adds the bounds origin of the screen holding MainFormInstance to this.Location, whether or not the form is visible. That is correct the first time, when Location still holds the stored position relative to the screen. But if the method runs again while the dialog is already showing, Location is already in absolute coordinates, so the offset gets added a second time. On a monitor whose origin isn't zero, the window drifts further each time. The code that follows already branches on !Visible for the topMost handling, so the simplest fix is to guard the shift with the same condition. I could fold it into the existing block, but a separate guarded statement keeps the ordering and the rest of the block exactly as they are.

The lookup through GetSystemDataHandler(guid) can still throw when the handler is missing, but now only on the not-visible path. To test this, open the dialog on a secondary screen with a non-zero origin, call the method twice, and check that Location is unchanged after the second call. A first call should still apply the offset once.